Writing content into a module that holds only one blank line goes wrong. The module ends up not holding exactly the new text, e.g. one line "Option Explicit". Writes to such a module must replace its contents cleanly. The adapter tests should cover this case.

Today the module writer takes the current code and the new content and splits both with SplitLines, so CR, LF and CRLF compare alike. It then counts leading and trailing lines that match and only touches the middle. A module with one blank line reports a line count above zero but returns empty text. Splitting that empty string probably gives no lines at all, while the module really holds one. The diff then works out of step with the real lines, and the blank line can survive next to the new text. I want to treat "lineCount > 0 and empty text" as a single empty line. That keeps the shared split logic in place and avoids a special path that first clears the module.

The test goes in the adapter test after the existing check that an empty write leaves CountOfLines at 0. It inserts one blank line directly through CodeModule.InsertLines, then writes "Option Explicit". It asserts that CountOfLines is 1 and that Lines(1, 1) equals "Option Explicit". Keeping the module reference in a local variable makes the two states easy to compare. A truly empty module, with a count of zero, still splits as before.